The shared time helpers cannot handle periods. Code that needs the overlap of two periods, such as the night hours within a work entry, its length in hours, or the same period moved by an offset, has to redo that date arithmetic each time. We want these helpers in one place, plus a UTC "now", a midday constant and hours-of-day turned into today's time.

The time helper has `Today` and a method that joins one value's date with another's time of day. It has no idea of a period. Periods elsewhere are probably start/end pairs as `Tuple<DateTime, DateTime>`, so I'll keep that shape instead of adding a new type. The overlap takes the later of the two starts and the earlier of the two ends. When the periods do not overlap, the end is clamped to the start. That gives an empty period at the later start, so its total hours are zero rather than negative, and summing overlaps stays correct. Periods that only touch also come out empty. The name `Union` is odd for an intersection, but callers already use it, so the doc comment has to state plainly that it returns the overlap.

Beside it I'll add `TotalHours` and an `Add` that shifts both ends by a `TimeSpan`. I'll also add `UtcNow`, a `Midday` constant, and `ToDateTime(hours)` built on local `DateTime.Today`. A test should pin down two cases: a night period from 20:00 to midnight against an entry from 18:00 to 22:30 gives 2.5 hours, and the same night shifted back a day gives exactly 0.